Categories added in the main window's category tab do not seem to reach the other places that use them. Saving the settings with "Save As" should write those categories to the settings file. Opening the categories dialog afterwards should list every category added so far. Confirming that dialog with OK must not drop any of them from the tab. Today these views can disagree, and edits can be lost.

I suspect the category tab and the categories dialog each keep their own copy of the category list. Saving probably writes whichever copy was last synced, and closing the dialog with OK may push its older copy back over the tab. I still need to check how SaveDocumentAs and ShowClassDialog read the list. The fix should make the tab's current tree the one source that both the save and the dialog read, rather than adding a one-off sync before each caller, so no path is missed.

The test has to pin three things. First, a category added before "Save As" shows up in the written file. I read the bag back and look for a value ending in the category name under the numbered keys the settings use, checking only the first ten indices. Second, a category added after the save still appears in the dialog's treeRule alongside the first one. Third, after OK both remain in the form's tree, in order. Driving "Save As" under Mono needs a helper that types the path into the file dialog and presses its own button, because any other way of closing it reports Cancel.